A SegmentRecord can be written out as one separator-joined line with ComposeText, and settings stores keep records in that form. Nothing turns such a line back into a record, so stored segments cannot be read again. A record should be rebuildable from its composed text.

The only way to build a SegmentRecord now is the ten-argument constructor. ConfigStore's table constructor saves a SegmentRecord value as its ComposeText, so once stored it is plain text with no way back. I will add a constructor taking that text, in the same style as TextValue's New(text). I chain to the ten-argument constructor with empty strings so whatever it initialises still runs. Then I split on Separators.Separator and set the ten backing fields in order, from _maso through _expressionCMd. That order has to match what ComposeText writes, which I still need to check.

For edge cases, I resize the split array to exactly ten slots and turn any Nothing into "". A short or empty line then gives "" fields, and any parts past the tenth are dropped. A test should check that a record passed through ComposeText and back keeps every field. It should also check that a short line pads with "" and that extra fields are ignored. Fields containing the separator itself cannot survive the round trip, so the test values should avoid it.